On a lap race the cars crash the game once they come round the loop. When a car's waypoint count reaches the last waypoint, the next read goes past the end of the list and throws, for both the player car and the AI cars. The AI progress counters also carry over from one race to the next, so a restarted race starts with stale positions. And an AI car that crashes before reaching its first waypoint cannot be put back on the track. Cars should go round lap after lap without errors, each race should begin from zero, and crash recovery should work anywhere on the loop.

Today `AICar_Scrpt` compares the distance to `waypoints[a]` with the distance to `waypoints[a + 1]`, and likewise for `b` and `c`, stepping the counter on when the next waypoint is nearer. `PlayerCar_Script.NavigateTowardsWaypoint` does the same with `currentWaypoint`. Nothing bounds these indices, so on the last waypoint the `+ 1` read goes out of range. I will read the array modulo `waypoints.Length` and let the counters keep climbing past the loop's end. Wrapping the counters back to zero would be the other obvious fix, but the race position display probably ranks cars by these counts. A count that drops at the finish line would probably make a car a lap ahead look behind. Reading modulo leaves the counts monotonic and only fixes where they point.

The statics `a`, `b` and `c` are documented as never reset. The test harness `Play` zeroes them itself, which hides the stale state between races in real play. I will reset them in `AICar_Scrpt.Start` and remove that line from `Play`, so the tests exercise the game's own reset. Since `Start` runs on every AI instance, all three counters are reset together. That is probably fine because the AI cars start with the race, but a car spawned mid-race would reset the others, and that still needs a look.

The crash recovery lerps toward `waypoints[currentWaypoint - 1]`. At `currentWaypoint` 0 that is index -1. Before the first waypoint it should mean the loop's last, so I will index with `(currentWaypoint + waypoints.Length - 1) % waypoints.Length`.

The test should drive the player and `Charger_Ai` through more waypoints than the loop holds and assert that no exception is printed. It should check that the player still drives and is shown at 1/4, and that the AI steers toward the expected waypoint after wrapping. It should then restart through the UI and check that `a` is back to 0 and the AI drives. Finally it should crash `MuscleCar_Ai` before its first waypoint and check that it is pulled toward the loop's last waypoint.